The test that registers a new pharmacy through the NewPharmacyInfo screen (with EzMAR turned on) is unreliable. It assumes the screen opens blank whenever the database holds zero or several pharmacies. The screen actually opens blank only when there is no active pharmacy, and otherwise shows the first active one. So the test passes or fails depending on which pharmacies other tests have left behind. The test should always go through the path for a new pharmacy, with every needed field filled in, including the state. Afterwards it should leave the pharmacy table as it found it.

Today the test counts the rows in rx_pharmacy. If there is exactly one, it inserts a 'SECOND STORE' row, on the belief that two pharmacies make the form open empty. At the end it deletes both 'REGISTERED DRUGS' and 'SECOND STORE'. That belief no longer holds. The screen registers a pharmacy only when the database has no active one, and otherwise it loads the first active pharmacy. Adding a second store therefore just hands the form an existing record to edit. The save then probably never reports "Pharmacy added successfully.", and the RX_Admin owner row for 'oowner' is probably never created. Other tests may also leave active pharmacies behind, so the count check gives no guarantee either way.

Rather than adding rows, I will set the active pharmacies aside for the length of the test. Before opening the form, I read RecordID and status for every row where isnull(status,1) = 1. Then I set those rows to status 2. I use the same isnull test so that rows with a null status, which count as active, are caught too. After the form closes, I delete only 'REGISTERED DRUGS'. Then I restore each saved row with its original status, using a parameterised update. Restoring the exact saved value matters: a row whose status was null gets null back, not 1. Deleting everything would be simpler, but it would destroy data that other tests rely on. The same goes for leaving the other rows switched off.

The form also needs a state. The state combo may have been filled from the loaded pharmacy before, so I select its last item, the same way the service type is picked. One gap remains. If the form throws, the restore never runs. The cleanup sits before the asserts, though, so an assertion failure alone still restores the rows. The test should pin down the success message and exactly one RX_Admin row of type '3' for 'oowner'.